The daily activity screen is unreliable when activity info is asked for twice in quick succession, for example after field battles have just been won and the player then opens the daily panel. One answer can end up handled with the other request's settings, so the panel may not fill in or may wrongly go on to fetch more. Each request should be answered with its own settings. The activity flows also need end-to-end coverage: points from won field battles opening a daily box into the bag, and the cornucopia tier being limited by VIP and paid for in gold.

Right now the request method in ActiveEventUIInfoModel writes needToServiceNext and callbackGetData into _needToServiceNext and _callBackGetDataFinish before calling ServiceRequestAction.requestServer with OnActiveInfoSuccessed and OnActiveInfoFail. The handlers read those fields when the answer arrives, and the existing comment admits that only one request's settings are kept at a time. If a second info request starts before the first answers, the second overwrites the fields. The first answer then runs with the second caller's callback and "service next" flag, and the second caller's callback probably runs twice, or the first caller never hears back.

Rather than reshaping the handlers to take their settings as parameters, I'll capture the arguments in lambdas passed as the success and failure handlers. Each lambda writes its own values back into the fields just before delegating to OnActiveInfoSuccessed or OnActiveInfoFail. The handlers keep reading the fields exactly as they do now, so their signatures and bodies need no change. This is the least invasive fix, and it relies on the answers being handled one at a time, which is probably how the response dispatch works. The failure path only needs _needToServiceNext restored, because that is the only field the current failure path is given to use. I should check whether OnActiveInfoFail reads the callback at all.

To pin this down I want a test that goes through the real daily flow. It enters the city, waits for the bag and for ActiveManager.Instance.HasData, then sends PveService.ready(19001) and PveService.over five times directly, skipping the battle playback, and waits on p.battle each time. After that it waits for ActiveManager.Instance.Point to reach 20 and opens the daily panel. There it asserts the "20" point label and a "[00FF00]5/5[-]" progress line for event 1. Tapping Box2, whose points are not yet reached, must show a tip containing "银币 x 1000". Tapping Box1 must light its Received sprite, add 2 of item 21008 and 500 silver on the stub player, and record 1 in activeProcessesTaken. That checks the box opens once and rewards go into the bag, not just that the UI changes.

While I'm here, the cornucopia gets a second test, since it is another activity screen with no coverage. It gives 150 gold through the GM command and opens the newbie panel from ActivityGroup, then the cornucopia tab. Tab names depend on how many tabs a bar has, so a small helper, Tab, finds the tab whose name ends in "TabButton_" plus the type. For the first tier the test expects "100 元宝", no VipTipsLabel, and the confirm text "本级别聚宝，需要花费100元宝". After confirming, the stub must hold 50 gold and have day 1 in cornucopiaBoughtDay, the client wealth must show 50, and the first rebate's button must read "领取".

Switching to tier 2 must show "500 元宝" and a VipTipsLabel. Pressing the button must show the VIP-permission message instead of a purchase, and day 2 must not be recorded as bought. That covers refusing a tier the role's VIP does not unlock.

Edge cases to watch: waits must poll with Until, since both the point count and the panel contents arrive asynchronously. Box2's tip must appear before Box1 is clicked so the two interactions don't race. Silver and iron are read after the battles, because battles might drop either one. The stub fields the tests read may need adding on the server stub side, which I still need to check.